When DiscoveryItemGroupDefinition is read through XmlSerializer inside a larger document, its ReadXml does not stop at its own end tag. It consumes elements that belong after it, so a list of two definitions does not round-trip. Reading must stay within the element and leave the reader positioned correctly for the caller.

Right now ReadXml calls MoveToContent and then loops on reader.Read() until that returns false. It handles the knownTypes element and the group content as it meets them. Nothing ends the loop at the element's own closing tag, so the loop runs on to the end of the stream. That works when the definition is the whole document, but as an item in a List it also eats its siblings and the list's end tag. IXmlSerializable requires ReadXml to consume its whole element, including the end tag, and nothing beyond it.

I'll record reader.Depth after MoveToContent and keep looping only while Read succeeds and the depth is still greater. When the loop stops on the matching EndElement at that depth, I call ReadEndElement. This keeps the existing parsing inside the loop unchanged. An empty element should probably be checked, because there is no EndElement to consume in that case. The test serializes two copies of the same definition in a List and checks that both GroupIDs come back.